In-game dialogue reports itself finished too early. When a line comes due while another line is still on screen, the script can count it as complete before it has been displayed, so the dialogue ends with that line never shown. Every due line should be seen before the dialogue counts as done.

In InGameScript's update loop, a line that comes due is marked Done, and currLine is cleared if it was that line, inside one conditional block. The numComplete increment sits after that block closes, so it runs for a due line even when the block did not mark it done. That is probably what happens when another line is still showing and the due line has to wait. Once numComplete reaches the line count, Done turns true while a line has not yet appeared. The fix is to move numComplete++ inside the block, next to lines[i].Done = true, so the count only grows when a line is actually marked done. I will leave the scheduling alone because the queuing already behaves correctly.

The test adds "first" at offset 0 and "later" at offset 1. It steps the game and the script until later.Done, up to 1200 frames. On every frame it asserts that dialogue.Done is never true while later is unshown. At the end it asserts that first, later and the dialogue are all done. Shutdown runs in a finally block so the script is always cleaned up.